The sensitivity test setup no longer builds now that the per-model tolerance parameters hold their numbers in a different numeric type. Sensitivity tests should keep taking their tolerance and reference weight from the model parameters and behave exactly as before.

When ModelParams and ModelParams.Sensitivity are present, the sensitivity setup assigns ModelParams.Sensitivity.Tolerance straight into TestParameters.Tolerance. It also passes Sensitivity.ReferenceWeight, together with Unit and Resolution1, into the Weight constructor. Both targets expect double. The model parameter fields have probably moved to decimal, and C# has no implicit conversion from decimal to double, so these two spots now fail to compile. I could carry decimal through TestParameters and Weight instead. That would spread into Precision, NER calculation and every consumer of those types, which is far wider than this fix needs.

So I cast explicitly to double at the point of use and leave the rest of the setup, including Unit, Resolution1 and Precision, as it is. The repeatability, linearity and eccentricity setups need the same casts, as does the comparator-calibration path. That includes the Capacity2 comparison and the linearity Increment and MaxCap. Converting decimal to double can shift a value to the nearest representable double, which is no worse than reading a double directly. A test should pin down that sensitivity setup yields the configured tolerance and a reference weight with the expected value and precision.